The superpower button's per-frame update uses cryptic local names such as g, mc and pc, which makes the HUD code hard to read and review. The matching powerup HUD has the same problem. Rename these locals to descriptive names so the intent is obvious. The button's behaviour must not change.

In Update, the button fetches the player invoker, takes its ManaComponent if the invoker is non-null, and then reads the cooldown, max cooldown, super charge and powerup cost. It sets the charge fill to charge divided by cost and shows readyGameObject when charge is at least the cost. All of this hangs off one-letter and two-letter locals: g, mc and pc. A reader has to trace each call to learn what they hold. I plan to rename them to invoker, manaComponent and powerupCost. cooldown, maxCooldown and charge already read well, so they stay. The powerup HUD uses the same kind of locals (us, u, usel, ug, pm, cd, pcd, pc), so I am renaming them there in the same pass, using the same vocabulary: cooldown, maxCooldown, powerupCost.

This is a pure rename. Every expression, comparison and null check stays exactly as it is. The charge-over-cost division and the unguarded cooldown-over-maxCooldown division keep their current behaviour, and the existing comment already notes that a zero maxCooldown is not guarded. Nothing outside these methods refers to the locals. A test, if any, only needs to confirm that the fill amounts and the ready state are the same as before for the same mana, cooldown and cost values.